Several local variable names in the PC game module and related library code don't describe what they hold. A sequence of packages is called gameLibraryKeys, its loop variable is game, and a controller-map entry is called state while sitting next to real state objects. This misleads readers and reviewers. Rename them so each name says what the value is, and change no behaviour.

In SystemPcGameModule's load path, the projection of loadState.PcGameStates.Values into Package objects is named gameLibraryKeys. The loop then calls each item game. But these are Package values, and the loop indexes PcGameStates by PackageName and passes each one whose install is complete to AddScope. Naming them packages and package matches the type and the AddScope parameter. In CreatePcGameController, the value from _pmiControllerMap.TryGetValue is called state, yet it is a map entry whose Scope exposes both PcGameControllerScope and PcGameState. That clashes with the surrounding state vocabulary, so entry reads better.

This is a pure rename: no logic, locking or log text changes. The same clean-up applies in the session and library code, where names like scopeWithAccount, value, packageNameScope2 and localPmiPackages (which is really the unentitled subset) become more descriptive. In the PPM step executor, fi becomes exitError. A comment that says PCGState should read PcGameState. Existing tests should keep passing unchanged, and new tests would pin nothing new. The only things to check are that it compiles and that no renamed local shadows another name in the same scope.